The component XML readers hard-code the same string literals in many places: the "VAL" attribute name for property values, plus the Inventor attribute set names, the "ObjectData" node name and the "Type" attribute name. If one of these names ever changes, every copy has to be found and edited by hand, and a missed copy silently breaks deserialization. Each name should be defined once and shared by all readers, with no change to runtime behaviour.

In this reader, Id, LayerName, ColorScheme, Stylization and the boolean property below it each look up a node with SelectSingleNode and then call GetAttribute("VAL", string.Empty). The same literal appears in the component-type reader. The set names "com.autodesk.inventor.NWMFactory" and its ".Transient" variant, along with "ObjectData" and "Type", are repeated in AttributeUtils and in the data-object loader. Nothing is broken yet. The issue is keeping these copies in sync. A typo in one "VAL" would make GetAttribute return an empty string, and for Stylization and the boolean the current value would be left as it is with no error raised. That is hard to spot.

I will route every use through named members of the shared constants class in Common.AppData. Here that means Common.AppData.Constants.XML_PROPERTY_VALUE. I am choosing this over a private const in each class, because per-class constants would still leave the names duplicated. The constants have to stay compile-time const, because GetObjectType declares local consts that take their values from them. The empty-string namespace argument and the TryParse guards stay exactly as they are. The values must match the old literals character for character, because existing documents already contain "VAL". A round-trip test should load an XML fragment with known VAL attributes and assert that Id, LayerName, ColorScheme and Stylization come back as written. A second test should give a non-numeric Stylization and check that the prior value is kept.